Task item exports write property values into the property table inconsistently. Only the RTF script value is escaped, and that is done on the item side, so other values can probably break the table's markup. Every value should appear as literal text, escaped exactly once. The only exception is the RTF body, which is already HTML and should render as formatted content.

Right now the "rtfscript" case runs objTaskItem.RTFBody through WebUtility.HtmlEncode before handing it to AppendPropertyNameAndValue. I'm moving escaping into that shared helper, so it decides once for every item type. The helper gets an optional ValueIsHtml parameter that defaults to false. If this case still encodes its value, the helper encodes it again, and the RTF script shows up as "&lt;" instead of "<". So I drop the local HtmlEncode and pass the raw RTFBody. The note handler has the same case and needs the same treatment. Every caller of AppendPropertyNameAndValue (task, note and the other writers) also has to flag the value as HTML when objPropDetails.Name lowercases to "rtfbody".

The comparison has to match "rtfbody" exactly, so "rtfscript" is not flagged and still gets escaped. A test should check three things. An RTF script containing "<" or "&" is escaped exactly once. The RTF body passes through unescaped. An ordinary property value with markup characters is escaped.